The main window forwards job events from the job's worker threads onto its own thread. That forwarding can still reach the window after it has been closed or disposed. It can also list a picture a second time when the periodic tick has already listed it while the event was waiting. Job events should be ignored once the window is gone, and each picture should appear in the list only once.

Right now the constructor wraps each job event (picture downloaded, page scanned, new page scanner, job icon) in an anonymous delegate that calls BeginInvoke on the window. Nothing checks whether the handle exists or whether the window is disposed. A worker thread that fires after the window closes would call into a dead control, and probably get an exception on that thread. The picture handler is also a problem. Because the call is queued, the tick can list the same picture before onPictureDownloaded runs, which leaves a duplicate row.

I'll put the marshalling in one helper, onWindowThread, instead of repeating four near-identical delegates. It runs the handler only when IsHandleCreated and !IsDisposed hold. It uses Invoke rather than BeginInvoke, and it swallows ObjectDisposedException for the case where disposal happens between the check and the call. The picture event goes through a new onNewPicture. It acts only when the sender is mSelectedJob, and it skips the picture if an item whose Tag equals the full path of the last downloaded file is already in the list. Invoke blocks the job thread, so I still need to check that no handler waits on a lock the worker holds. Tests should check that a finished two-picture job shows exactly two items and that disposing the window while jobs run raises nothing.